The chart layout code is hard to follow because many local names don't say what they hold. In the chart layout area, the horizontal inset for titles and footers is stored in a variable whose name says it is a height. The width variable is awkwardly named too. The Draw method takes its location as a cryptic `oP`. Related layout classes use single-letter names such as `h`, `t`, `c`, `s` and `p`. I'd like these names to describe their contents, so the next person reading the title and footer placement isn't misled. Rendering behaviour must not change at all.

Right now the layout computes BorderWidth plus RadiusX and stores it in `titlesTotalsHeight`. That value is then used as the X coordinate when drawing both the titles and the footers. The comment above it correctly calls it an inset from the left edge, so the name contradicts both the comment and its use. The companion `titleTotalsWidth` holds the width available to the title list after subtracting the border and radius on both sides. The overload `Draw(Bitmap, Point oP)` stores the point into `Location`, and the short name adds nothing.

I'll rename these to `titlesLeft`, `titlesWidth` and `oLocation`. Each use has to be updated: the `titlesSize` construction and both `Draw` calls for the title and footer visuals. I'm keeping the arithmetic exactly as it is, with the same operands and the same order. This is a naming pass only. Correcting anything else in the layout would belong in a separate change. The `Draw` parameter name isn't part of callers' positional syntax. Still, any caller that passes it by name would break, so I'll search for named-argument uses before renaming.

The same cleanup applies to the neighbouring classes. In `TitleListArea`, `h`/`t`/`c` become `height`/`title`/`child`, and the temporary point in `Prepare` is inlined. In `ShapeArea.Prepare`, `s`/`p` become `oShape`/`oPath`, following that file's Hungarian-style prefixes. Every reference must be renamed together so nothing silently binds to a field. No behaviour should shift, so the test to pin this down is a rendering comparison. Titles and footers should still start at the border-plus-radius inset with the same width, footers should still sit at height minus distance minus their measured height, and stacked titles should keep their order and offsets.